The 3DES cipher's public methods are named DecryptText08 and EncryptText25. Those numeric suffixes mean nothing and make every call site harder to read. Callers should use plain, matching names for encrypting and decrypting text, and nothing about the cipher's behaviour should change.

TripleDesCipher exposes two static methods, DecryptText08 and EncryptText25. Both take a text and a key and build a TripleDESCryptoServiceProvider from the UTF-8 key bytes. The suffixes carry no meaning I can find. They are unclear, and they make the pair look unrelated even though they are inverses. I am renaming them to DecryptText and EncryptText and leaving the bodies alone. That includes the helper that normalizes the input before Convert.FromBase64String. A pure rename keeps the risk close to zero.

The callers have to move with the rename. These include the config message handler that decrypts message.Payload with IdsSetting.Instance.KeyConfig, the Encrypt helper in SceneTest, and the round-trip test in ConfigTests. I will search the whole project for the old names so nothing stays stale. The existing test stays the guard. It checks that decrypting an encrypted string returns the original, and that decryption still works when '+' is replaced by spaces and the trailing '=' padding is trimmed.